On this form, each yes/no pair of checkboxes (BL check / no check, agree / don't agree for items 1 and 2) is supposed to behave like a choice between two options. Today, ticking one box while its partner is already ticked can leave both boxes cleared, so the user's selection is lost. Checking one box should clear only its partner and keep the clicked box checked. Unchecking a box should leave its partner as it is.

Each CheckedChanged handler, such as ckBL_NO_AGREE1_CheckedChanged_1, clears the partner box whenever the partner is checked. It does not look at whether the sender itself just became checked or unchecked. Take ckBL_AGREE1 already ticked when the user ticks ckBL_NO_AGREE1. The handler clears ckBL_AGREE1, and that fires ckBL_AGREE1's own handler. There ckBL_NO_AGREE1 is still checked, so that handler clears it too, and both boxes end up empty. The handler also runs on uncheck events, which is why it cascades.

The fix is to guard each handler so it acts only when the sender is checked. That means "ckBL_NO_AGREE1.Checked && ckBL_AGREE1.Checked", and the same pattern for AGREE2 and the NO_CHECK handler. The cascaded call then sees its own box unchecked and does nothing. I could switch these pairs to radio buttons or unhook events while I set values. The guard is smaller, though, and keeps the designer wiring and the existing behaviour of being able to leave both boxes blank. I still need to check the matching ckBL_CHECK handler for the same pattern.

A test should pin down two cases for every pair. First, ticking one box while its partner is checked leaves exactly the clicked box checked. Second, unchecking a box never changes its partner.